The generated scenes have no screen fader. Scene changes therefore cut hard, and the scene controllers have nothing to fade out or in. Each scene should start dark and then clear. While the screen is dark, clicks should be blocked, so that a half-faded screen can't be used during a transition.

Today the scene builders in Scenes make a camera and their content through the Make helpers. Nothing in a scene carries a FadeController, so the controllers cannot darken or clear the screen around a scene change. I want one builder, Make.Fader, that every scene calls. It creates a full-size UI object named "Fader" at 1280 by 720, with a black RawImage and a TweenAlpha wired into a FadeController. The scene has to start dark. I set the tween's duration to zero and call PlayForward so it sits at its end. FadeIn can then play it back to clear. I'm assuming forward means dark, and that the tween or controller toggles raycastTarget. Both still need a check.

Then every scene builder calls Make.Fader. BaseSceneController.Start looks up a FadeController and calls FadeIn(0.5f) before Initialize. Scenes without a fader are left alone. A test on the Splash to MainMenu hop should pin down three things. First, the fader is partly dark and blocks raycasts just before the switch. Second, the new scene opens dark. Third, after half a second the alpha is zero and raycastTarget is off.